On the standard routing filter page, the filter clause someone builds up can be lost or changed between postbacks, which can change which records the filter applies to. The accumulated clause should survive postbacks intact until the user clears it. This applies equally to the other product-data filter pages.

Right now txtFilterClause is the only place the clause lives. The add-condition handler appends ddlLogic + ddlField + ddlOperator plus the quoted value and a newline to txtFilterClause.Text. btnClear sets it to an empty string. So the state depends entirely on what the textbox posts back, which probably means the content can be edited or lost along the way. I want a copy on the server side that the textbox is rebuilt from. Hiding the textbox or making it read-only would still leave its content as the source of truth.

My plan is to keep the clause in ViewState["FilterClause"] and reload it into the textbox at the very start of Page_Load, before the login check. Convert.ToString turns null into an empty string, so the first load is fine. Every place that writes the textbox has to update ViewState too, meaning the append path and btnClear, and the same applies on each sibling filter page. A test should add two conditions, post back, confirm the text is unchanged, then clear and confirm it stays empty.